Saving a PowerServo request to its Name=Value text and reading it back breaks under cultures whose decimal separator is a comma. ArbDoubles and ArbFloats are written as comma-separated lists, but each number is formatted in the current culture. So 1.5 becomes "1,5", and the reader splits it into two elements or fails to parse it. Text written on one machine should also read correctly on another with different regional settings. These array fields need to round-trip exactly, whatever culture the writer or reader runs under.

Right now the text writer builds "ArbDoubles=" and "ArbFloats=" by joining each element's plain ToString() with commas. The reader splits on ',' and calls Double.Parse or Single.Parse with no format provider. Both sides pick up the current culture. In a culture like de-DE, 1.5 is written as "1,5", and the split then turns one value into two. Even when writer and reader agree on the culture, this produces the wrong element count. Text written in one culture and read in another can also fail to parse or give wrong values.

I'll pass CultureInfo.InvariantCulture to both the ToString calls and the Parse calls for these two arrays. The other option is to change the list separator, for example to ';', but that would change the text format existing readers expect. The invariant culture keeps the dot-decimal, comma-list form that any text already written in a dot-decimal culture uses. The same problem exists for the comma-joined numeric arrays in other request types: FrequencyMaskTrigger, IQPairs ChannelFilterTaps, RFIOSelfTest, SweptSpectrogram, DRATARAServiceCommand and ExternalAmpCorSetup. They get the same treatment. The comment over ArbDoubles that warns about the culture clash needs rewriting. Scalar fields outside these arrays probably still use the current culture and need a separate look.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should write a request with ArbDoubles {1.5, -2, 3} and fractional ArbFloats, check that the line reads "ArbDoubles=1.5,-2,3", parse it back, and confirm the lengths and values come back unchanged. A float should also round-trip exactly through Single.Parse.